The generated data providers still log their "SQL deadlock or connection error… will be executed one more time" retry messages at the old `Exception` log level. They also hand the data reader to `DataAccessService.Execute` by `ref`. Both no longer match the logging and data-access libraries they are built against, so the providers need to line up with them again and compile cleanly.

The retry messages should now be published at the `Error` level. The retry behaviour itself must stay exactly the same: clear parameters, retry once, and close the reader before retrying a select. The retry entries still have to reach the same error-level log sinks that operations watch.

Each provider method catches the SQL exception and, on the retry path, publishes a formatted message through `LoggingManager.Publish` at `LogEntryLevel.Exception`. Insert and update then call `DataAccessService.ClearParameters()`. The select variants close the reader if it is open. The method then calls itself again with `false`, so a second failure is rethrown instead of retried. The sibling providers follow the same pattern, gated on `Number == 1205`. Separately, the method that builds a select statement passes `reader` to `DataAccessService.Execute` by `ref`, after initialising it to null.

The need comes from the shared libraries. The logging level set is being aligned on `Error`. A neighbouring provider that logged at `Info` moves to `Informational`, so these names probably no longer exist as they were. The reader parameter of `Execute` is probably now an `out` parameter. Both mismatches stop this file from building, or would as soon as the old names go.

For the level I use `Error` rather than something softer like a warning. The retry is still an unusual event that operators want to notice, and mapping the old `Exception` level onto its direct replacement keeps the same entries flowing to whatever filters on severity. Choosing a different severity here would be a behaviour change hidden inside a rename, which I want to avoid.

For the reader, switching the call site to `out` is the natural fit, because the value going in was always null. I can leave the local's null initialisation as is. It is harmless, and the `finally` and retry paths that check `reader != null` stay readable.

I deliberately keep everything else untouched. That includes the message text with its "statment" spelling and the duplicated "connection error" in the insert message. People may search logs or alert on those strings, and fixing them belongs in its own change. The parameter clearing before the recursive call, the reader close before a select retry, and the `false` argument that bounds retries to one all stay as they are.

The same edit has to land in every generated provider. Several sibling files need the identical level swap and, where they fetch a reader, the same `out` change. It is also probably worth checking the generator template: otherwise the next regeneration would bring `LogEntryLevel.Exception` and `ref` back. Any hand-written callers of `Execute` with a reader need the same look.

A test should simulate a retryable SQL failure on insert, update and a select. It should assert that exactly one entry is published at the `Error` level with unchanged text, that parameters were cleared before the second attempt, and that the reader from the first attempt was closed. It should also check that a second consecutive failure propagates rather than looping. A build of the whole solution confirms no remaining reference to the old level names or the `ref` overload.